The string case-conversion extensions crash on ordinary input. PascalCase conversion throws when the text has leading, trailing or repeated spaces, and the camel-case style conversion throws on an empty or all-space string. Both should just return a sensible result, since callers pass loosely formatted text.

The PascalCase helper splits the value on single spaces and reads s[0] from each piece. Leading, trailing or doubled spaces produce empty pieces, so s[0] throws. The neighbouring camel-case helper title-cases the value, strips spaces, then writes sb[0]. If the value is empty or only spaces, the builder is empty and that index throws too. Both failures come from indexing position 0 of something that can be empty.

For the PascalCase split, I could keep Split(' ') and skip empty strings inside the loop. Passing StringSplitOptions.RemoveEmptyEntries is simpler and states the intent in one place. For the camel-case helper, a length check before lowercasing the first character is enough, and it returns an empty string in that case. A test should pin down that " user  STATE change " becomes "UserStateChange", so stray spaces are ignored and the existing per-word casing still holds. An empty-input case for the camel-case helper would probably be worth adding as well.